Two result handlers in the FacebookConnect class set up their error check with dead assignments. A dummy object of 0 is immediately overwritten by an out parameter, and a false flag is reassigned on the next line. I'd like these tidied so the intent reads plainly and analyzers stop flagging them, with no change in behaviour.

Both handlers deserialize result.Text into responseObj. They declare parsedJsonObject as 0 and statusError as false. They then at once set statusError from a short-circuited TryGetValue on "cancelled", and fall back to "error_code" when that is false and responseObj is not null. Neither starting value is ever used. I'll declare parsedJsonObject without a value and set statusError directly from the expression. Keeping the dummy 0 would only hide a real unassigned read behind a meaningless default.

The risk is definite assignment. When responseObj is null, the && short-circuits and no out call runs, so parsedJsonObject stays unassigned. I need to check the rest of each method for any read of parsedJsonObject. If one exists, the compiler will reject it, and I'll restructure that read rather than restore the dummy. Tests should pin down unchanged results for three inputs: a response containing "cancelled", one with only "error_code", and text that doesn't deserialize to a dictionary.